In the zombie game controller, the field holding how long the player has survived is named as if it were a countdown of time left. In Endless, Blitz and Defense it actually counts up from zero each frame. It feeds the survival-time result value and the on-screen clock. The name misleads anyone reading the mode logic, scoring or display code. I want the field renamed so it plainly describes elapsed survival time, with every use updated to match. Gameplay, scoring, logging and display must behave exactly as they do now.

The field `timeLeft` is an ObscuredFloat with a default of 90f. The doc comment above it already says it counts elapsed survival time up from zero. Start sets it to 0f, and in Update the Endless, Blitz and Defense cases add Time.deltaTime to it before calling updateGUI. The result-building code logs it, then stores it as rounded milliseconds in result[8], clamped to be non-negative. showTime converts it into a minutes:seconds.hundredths string. So the value never works as "time left". The name simply contradicts what the value does.

The fix is a plain rename to `survivalTime`, which matches both the doc comment and the existing "Survival Time=" debug label. I'm choosing a rename over adding a separate counter or changing the semantics. Nothing about the behaviour is wrong. Only the naming misleads, and the other modes (such as Expert) take their own paths and don't touch this field.

The 90f initializer is a slight oddity, since Start overwrites it with 0f before any counting happens. I'm leaving it as is. Changing it would go beyond a pure rename, and I'd want to check first whether anything reads the field before Start runs.

The uses to update are the declaration, the reset in Start, the increment in Update, the debug log and result[8] assignment in the result code, and the read in showTime. The field is private, so other classes can't reference it directly. I should still search the project for string-based or reflection-based references to "timeLeft", such as serialization or inspector bindings, to be sure nothing breaks silently.

A test should pin down behaviour that must not change. For example, in Blitz or Endless, a run of about 83.4567 seconds should still produce 83457 in result[8], and the display should read 01:23.45. Start should also still reset the value to zero.